When a user logs in, the expiry encoded in the credentials payload does not match the expiry used for the ticket and cookie. The payload's expiry should equal the login expiry, so all three agree and the credentials don't expire at a different time.

Today the login method builds an LgbCredentials from the user name, password and roles. It then adds one minute to expireDate and sets UserID and UserData before reading cred.Payload. The payload includes ExpiredTime's ticks. ExpiredTime is only ever set in the LgbCredentials constructor, to DateTime.Now plus FormsAuthentication.Timeout. So the payload carries the configured forms timeout, not the expireDate the caller passed and the ticket and cookie use. Those two values can differ by any amount.

The fix is to assign cred.ExpiredTime = expireDate after the one-minute adjustment and before Payload is read. That way the credentials get the same adjusted value as the ticket and cookie, and I update the comment to say so. I'm not changing the constructor's default, because other callers probably still rely on it. The LgbCredentials properties are being rewritten around backing fields, but the getters and setters behave the same, so this assignment still reaches the payload. A test should log in with a known expireDate and check two things. First, that the ExpiredTime decoded from the payload equals expireDate plus one minute. Second, that it matches the ticket's expiration.